The metadata load-options flags have a gap at value 16: callers who need array types loaded even when those types are not valid have no option for it. There is also no named way to ask for the plain default options. Both should be expressible through the enum.

The options enum in DevExpress.ZenmeRix.MetaData currently has LoadInternalElements at 4, LoadPrivateElements at 8, LoadInvalidTypes defined as 2 combined with LoadPrivateElements, and LoadMethodBodies at 32. Bit 16 is unused. Array types that fail validation are probably dropped by the loader, and the only existing way to keep them looks like LoadInvalidTypes, which also turns on private elements. I want an AlwaysLoadArrayTypes flag at 16, hidden from IntelliSense like its neighbours, so callers can keep arrays without widening everything else. I also want a Default member equal to None, so call sites can state "basic metadata only" by name.

The enum alone changes nothing in behaviour. The loader still has to be checked for where invalid types are rejected, and it must let array types through when this bit is set. A test should open an assembly containing an array type that fails validation. With the flag set, the array type should load. Without it, the array type should not load. The test should also confirm that Default behaves exactly like None.